Cell references with a two-letter column, such as "AB12", come back with the wrong column index from GetColumnIndexFromName: only the first letter counts. Both letters should be used so columns past Z resolve correctly. Columns longer than two letters should still return null.

Right now GetColumnIndexFromName splits the upper-cased name on digits and drops the empty pieces, so "AB12" becomes one run, "AB". The loop then treats each run as one position and takes character j from run j. With a single run, that is only 'A', and the 'B' is never read. The "more than two" guard also counts runs, not letters, so it almost never fires for normal references. I want each letter to be its own element. Joining the pieces and splitting them into single-character strings does that, and it keeps the rest of the loop unchanged if I always read element 0 of each entry. The count guard then really means more than two letters.

One edge case: digits between letters, like "A1B2", now collapse to "AB". That seems acceptable. Tests should check single letters, two-letter columns like "AA" and "AZ", a three-letter name returning null, and an invalid character hitting the -1 path.